Files staged to disk from OneDrive or SharePoint are not checked against the hash the drive reports, so a corrupt or truncated copy can go unnoticed. Each staged file should be verified while it is written, without being read a second time. Office documents need allowance, because SharePoint may rewrite their properties on download. Errors while removing a staged file should also log where they came from.

In FilesystemStageProvider, an exception from RemoveFileIfExists is caught and logged with the exception and the message "has thrown an exception", with no class or method attached. I'll pass nameof(FilesystemStageProvider) and nameof(RemoveFileIfExists) so the log names its source. I still need to check which ErrorWithSource overload this selects. The larger need is hash verification. Hashing while bytes land in the staging file is cheaper than reading the file back. So the provider should copy the download into a file stream that computes QuickXorHash as it writes. The download itself should arrive as a forward-only stream carrying the item's size and MIME type, which is why this file imports the streams namespace.

When the hashes differ, an Office MIME type should probably be tolerated rather than treated as a failure. Tests should pin QuickXorHash against known drive hashes, including empty input, bytes that cross cell boundaries, and data appended in several chunks. They should also check that the Office MIME detection handles null and differences in case.